The constants class defines two duplicate aliases: TXO_ENDPAR for the section-break character and TPT_WMF for the WMF picture type. TXO_ENDPAR is misleading because its comment says it is really the section-break character. The code should use one canonical name for each value, and RTF import should behave exactly as it does now.

Today TXO_ENDPAR is declared as 20 among the text-store characters, with a comment saying it equals SECT_CHAR. TPT_WMF is simply WMETAFILE. The RTF text-line import checks TXO_ENDPAR to give a single-character line PM_USESECT and the current WrapSect. It also copies the previous pfmt, zeroes fid, and sets flags 2 and TX_ENDPAR. The frame check compares PictType against TPT_WMF. Both aliases hide the real identity of the value, and the "ENDPAR" name suggests a paragraph end rather than a section break. I'm deleting the aliases and pointing every use at SECT_CHAR and WMETAFILE. A cleaner comment would not stop the duplicate names from spreading.

This only preserves behaviour if SECT_CHAR really is 20, as the comment claims, so I need to confirm its definition. I also have to search the whole project for any remaining TXO_ENDPAR or TPT_WMF references, or the build breaks. A test should import RTF that contains a section break and a WMF picture. It should assert that PM_USESECT, the section, the pfmt copy, fid 0 and TX_ENDPAR are set as before, and that the WMF picture still sets inFrame.